Removing a line from a cart fails when that line is part of a punch-out order request. The PunchOutOrderRequestItemOut rows still point at the order line, so deleting the line leaves them referencing a row that no longer exists. In practice this means such carts cannot be emptied or edited. Removing cart lines, including emptying the whole cart, should also remove any punch-out order request items tied to those lines, and the operation should still succeed. A regression test should cover a punch-out cart whose lines are removed.

The RemoveCartLines pipe already deletes each line's children before the line itself. It calls RemoveCustomProperties and RemoveCustomerOrderPromotions, then RemoveOrderLine. RemoveOrderLine deletes the OrderLine through the repository and drops it from the in-memory collection so that later pipes don't see it. Nothing handles PunchOutOrderRequestItemOut, which references the line by OrderLineId. If a punch-out request has named the line, that row is left pointing at the deleted line. The delete probably breaks on the foreign key when the unit of work saves.

My fix is to delete those rows inside RemoveOrderLine, just before the line goes. I'll use a direct SqlExecuteNonQuery with an OrderLineId parameter, something like "DELETE FROM PunchOutOrderRequestItemOut WHERE OrderLineId = @OrderLineId". I could instead query the PunchOutOrderRequestItemOut repository and delete each entity, the way the other child removals probably work. But the item-outs hang off PunchOutOrderRequest rather than the cart. Loading them only to delete them adds nothing, and a single set-based delete keyed on the line id handles zero, one or many rows. Putting it in RemoveOrderLine means every path that drops a line also clears these rows. I'll also update the "children go first" comment to mention punch-out rows. The PunchOutOrderRequest itself stays in place; only its item rows for removed lines go. Whether the raw SQL runs in the same transaction as the repository delete still needs a check against how the data provider handles the flag I pass.

The test builds a website, a bill-to customer and a cart with one line. It adds a punch-out request whose item-out names that line, saves, and reloads the cart in a fresh unit of work. Then it sets up the non-HTTP site context and calls RemoveCartLines with all of the cart's lines. It should assert that the result is Success (with the message shown on failure), that no OrderLine remains for the cart, and that no PunchOutOrderRequestItemOut remains under the cart's request.